The driver and registry lookup methods in this service are harder to read than they need to be. Two signatures spell out the full namespace of the signed-driver model type, unlike the rest of the file. A local variable called `registry` actually holds a single matched entry, not a registry. Please tidy this up for readability, with no change in behaviour.

`GetDriverForDevice` and `GetDriverForDeviceLocation` both declare their return type as `Nordevia.DiagSuite.Models.ManagementSignedDriverModel`. The short name is enough if the Models namespace is already imported. Since the class sits in `Nordevia.DiagSuite.Services`, that is probably the case, but I still need to check the usings at the top of the file. If the import is missing, I add it rather than keeping the long form. In the registry lookup, `registry` holds the first item from `GetRegistryInfo()` whose `Location` equals `entry.Location`, or null. That makes the name misleading next to methods like `GetControlCardRegistryInfo`. I am renaming it to `registryEntry`.

This is only a rename and a simplification of the names. The lookup logic stays the same: first match wins, null when nothing matches or when `GetRegistryInfo` returns null, and the same deferred `Where` for `TwinStatus`. I am not touching that logic. I also need to check that no other type called `ManagementSignedDriverModel` is reachable from the usings, because that would make the short name ambiguous. No new tests are needed. The existing tests for these lookups should pass unchanged, and the build itself confirms that the short type name resolves.